When a captured parameter can no longer be resolved (for example, its module is removed from the devices tree), the scope's capture data falls out of step with the model. The captured values shown for the remaining parameters come from the wrong model entries. Changing or removing a capture-data parameter can also edit the wrong entry in the model, so an unresolved parameter may be overwritten or deleted. Captured values should stay attached to the parameters they belong to. Changes and removals should touch only the intended model entry, and unresolved entries should be left intact.

The class keeps two views of the capture data. One is the model's three parallel lists: `modelParameterDeviceNamesList`, `modelParametersList` and `modelParametersValues`. The other is the local `parametersList` and `parametersValues`. Judging by the comments, `UpdateParameterList` leaves a parameter out of `parametersList` when it cannot be resolved against the device model. Once that happens, a local index no longer equals the model index of the same parameter. Every entry after the first skipped one is shifted.

Three places ignore that shift. The values-changed handler clears `parametersValues` and copies the whole raw model list back into it, unresolved entries included. With three model entries where the middle one is unresolved, the local values hold three items against two parameters, and the second resolved parameter reads the unresolved one's value. The remove method counts `index` over `parametersList` in its `foreach` and then calls `RemoveAt(index)` on the model lists, so it can remove the wrong model entry. The modify method uses that same local index for `RemoveAt`, `Insert` and `SetItem` on the model lists, so it can overwrite the wrong model entry.

For the values handler, I mirror what `UpdateParameterList` does. I walk the model lists and append a value to `parametersValues` only when `Utility.GetParameterInfoFromDeviceModel<CaptureDataParameterInfo>` resolves that entry. I use the `IDeviceParameterService`'s `RootDeviceModel` and `scopeType` for this, so the same rule decides which parameters and which values survive. The loop now runs over `modelParametersValues.Count`. The existing guard that checks all three list lengths stays, and `CaptureDataValueChanged` is still raised for every model entry as before. Only the local copy is filtered.

For remove and modify, I could maintain a separate map from local indices to model indices. That adds state that must be rebuilt whenever the model or the device tree changes. Instead I add a small helper that finds the first model index whose device name and path match the matched `pi`. The local `index` is still correct for `parametersList[index] = newParameterInfo` in modify, so that line keeps the local index. Only the model-list operations switch to the model index.

Duplicates need thought, because the old comments mention repeated names and paths. The `foreach` stops at the first local entry matching device name and path. The helper returns the first model entry with the same pair. Two entries with identical device name and path resolve or fail together, and `parametersList` preserves model order. So the first local match should be the first model match. The helper returns -1 when nothing matches. Since `pi` comes from `parametersList`, it should always be present in the model. Whether the remove method also updates the local `parametersValues`, and at which index, still needs a look.

The tests should capture the device's current, the module's voltage and the device's voltage, then remove the module from the tree and write "1", "2", "3" into the model values. Capture data should then list only the two device parameters, and the active capture's values should be "1" and "3". A second test should add the module's voltage first and the device's current after it, remove the module, modify the current into the voltage, and then remove it. The module's voltage entry must still be in the model afterwards.